The hint code registers the buildings the player must build as generic Id<IMapObjectType> values. That no longer matches the tutorial actions it feeds, such as TutorialActionBuildingBuildConfirmed, which now hold their map-object ids in a different form. This file has to compile against those actions again and keep asking for the same two buildings, types 134 and 62.

Right now the hint view sets up a TutorialActionBuildingBuildConfirmed action and pushes two generic Id<IMapObjectType> values, for types 134 and 62, into its MapObjectTypesNeedToBuild list. The tutorial actions have moved to the non-generic Id_IMapObjectType and Id_IMapObject forms. That list is now declared as List<Id_IMapObjectType>, so the generic ids here no longer fit. The fix is to construct Id_IMapObjectType with the same two numbers. The ids and the order they are added stay the same.

I could keep the generic form and convert at the boundary, but the other tutorial code, including FindObjectInShop and AddBuildConfirmAndWaitActions, uses the concrete type throughout. Matching it is simpler. This file only needed the AllaVex.GameLogic.BuildingSystem.MapObjects.Api namespace for the generic id, so that using can go. The City.Models.Api and LanraRa.Utilities usings also look unused, and I'll drop them. I still need to check that Id_IMapObjectType resolves from the namespaces this file keeps. A quick check that the list holds ids equal to 134 and 62 would pin the behaviour. Equality on the new type also needs a look, since the confirm check probably compares against these ids.